The Layer value set on a GizmoDrawer in the inspector has no effect. Gizmos are drawn with whatever value a static layer field already holds, not the one configured. Drawing should use the Layer set on the component once it is enabled, so gizmos appear on the intended layer.

GizmoDrawer has a public instance field Layer and a private static _layer. The comment on _layer says StudioGizmo.Draw reads it. OnEnable sets the singleton I to this and initialises the gizmos already in the list, but it never writes Layer into _layer. Drawing therefore uses the field's default, or a leftover value, and ignores the inspector setting. The fix is to copy Layer into _layer in OnEnable, right after I is assigned, and to update the doc comment so it says OnEnable assigns it.

One catch: the copy happens only at enable time. Changing Layer at runtime will have no effect until the component is re-enabled. I am leaving that as it is for now. If several drawers exist, the last one enabled wins, the same way I already works. A test should enable a drawer with a non-default Layer and check that gizmos are drawn on that layer.